Every screen that checks a stored procedure's result writes the success code as a bare literal 1. The meaning is unclear at each call site, and nothing ties the number to ObjProcedureResult. Callers should refer to success by a name that ObjProcedureResult owns, without changing any behaviour.

In this dialog, two handlers build an ObjProcedureResult from the returned DataTable with setResult. Each one shows an error message box and returns only when ResultCode is not 1 and ResultMessage is non-empty. A non-1 code with an empty message falls through, and the table is still used. The literal 1 is the only thing that says "success", and the same check is repeated in many forms, views, popups and objects. I want a public named constant on ObjProcedureResult. That class owns the result codes, so it is the right home, better than a per-form constant or a new helper method.

Only the literal changes. The condition shape stays exactly as it is. That keeps the quirk where a failure code with no message is treated as data. Whether that quirk is intended is a separate question and needs its own look. The constant has to equal 1 and be usable in these comparisons, whatever ResultCode's type is. A test should check that RESULT_OK is 1. It should also check that both branches behave as before for code 1, a non-1 code with a message, and a non-1 code without one.